Several MonoBehaviour scripts, RotEvalu among them, reach inherited Unity members through a redundant `base.` qualifier, for example `base.gameObject`. This is inconsistent with ordinary Unity style and adds noise. The wanted result is the same members used unqualified, with behaviour left unchanged.

In RotEvalu, both the bypass path and Win post the "sx_cruise_gotswimfanfare" event on `base.gameObject`. Win also ends by destroying `base.gameObject`, and a comment there notes that this destruction is what lets Win run only once. RotEvalu does not declare its own `gameObject`, so `base.` resolves to the very member that plain `gameObject` would reach. Dropping the qualifier changes no resolution or behaviour. It only removes noise. I considered `this.gameObject` to match the existing `this.Alert` and `this.Variable` usage. I prefer the bare form, because it is what Unity scripts usually write for inherited engine members.

The same cleanup applies across sibling scripts. In Store it covers StartCoroutine, StopCoroutine, StopAllCoroutines and a sound post. Other scripts use GetComponent or transform. In each one I need to check that no field or method of the same name shadows the inherited member. If one did, dropping `base.` would quietly change which member is called. No new tests are needed beyond confirming that the fanfare still plays and the object is still destroyed after Win.